The scale tool test fixture always overwrites the tool executables (digicon, MUABLS, plu, link32) in the application path, even when they already exist there. Setup should keep whatever copies are already present and copy each tool only when it is missing.

Right now the constructor of ScaleToolFixture walks the four tool paths. For each one it creates the target directory under NoName.ApplicationPath, then calls File.Copy from AppDomain.CurrentDomain.BaseDirectory with overwrite set to true. So every fixture instance replaces the executables unconditionally. That breaks in two situations. It fails outright if a previous run or another process still holds one of those exes locked. It also throws away any tool copy that was deliberately placed in the application path. I want the copy to happen only when the destination file doesn't exist.

I could drop the overwrite flag and catch IOException instead. An explicit File.Exists check says the intent more plainly, and it doesn't rely on exception handling for normal flow. I'll leave the overwrite argument in place; it's harmless. The directory creation still runs every time, which is fine. One edge case: a stale but present file is now kept, so outdated binaries won't be refreshed. That trade-off is acceptable for test setup. A test should check that a file already at the target is left untouched, and that a missing one gets copied.